In the electronic books form, rows come out with the wrong general account, or with none at all. The code pairs each row with a general account by comparing the subsidiary account's id against general account ids. It should use the subsidiary account's own parent link instead, so that every row reports the general account it really belongs to. When the subsidiary account is missing, the general account should simply be empty.

Today JoinBy_ListTblMoiens pairs each row with the subsidiary account (tbl_moien) whose id_tbl_moien equals the decimal in a.Item2. That account may be null. JoinBy_ListTblParent then looks up the general account (tbl_col) where id_tbl_col equals a.Item1.Item2. That decimal is the subsidiary id, so the join compares a subsidiary id against general account ids. The result is wrong whenever the two numbers differ, and the match is by chance when they coincide. The subsidiary record itself is never consulted, even though it carries id_tbl_col_fk, the key to its parent.

I'll match on a.Item2?.id_tbl_col_fk instead. I use null-conditional access because the subsidiary lookup is a FirstOrDefault and can return null. In that case the comparison is against null, nothing matches, and the general account comes out null instead of throwing. This works whether id_tbl_col_fk is a plain or a nullable decimal. Both comments need updating so they no longer claim the parent join reads only the carried id.

Downstream code that reads the tbl_col item probably already copes with null, but that still needs a look. A test should use a subsidiary whose id differs from its parent's id and check that the right general account comes back. It should also cover a missing subsidiary id, which should yield a null general account.